The defense stats panel shows the damage, range, cadency and armor bars correctly in one language only. In other languages the ratings come back as translated words, and the bars stop updating. The bars should reflect each defense's rating whatever language the player has chosen. Today the stats display is wrong for every non-default locale.

Right now PanelDefensesStatsControl passes each stat through LocalizationManager.Instance.GetText before it reaches SetThePower. SetThePower matches a fixed set of rating words, ignoring case: VERY HIGH, HIGH, MEDIUM, LOW and NONE. Any other text leaves the bars as they were. Once the rating is translated, for example into Spanish, none of those cases match. The grid then keeps whatever fill it last had, which is probably the previous defense's bars and not a blank. The rating is data, not display text, so I will pass stats.damage, stats.range, stats.cadency and stats.armor straight through. I prefer this to adding translated rating words to the switch, because that would grow with every locale. It would also tie game logic to translation files.

The same pattern appears in InfoBattlePanelManager and NewOptionsDefensePopup, so those call sites need the same fix. The SetThePower doc comment there should also stop saying the match runs on the localized value. I should check that the data really stores the English rating words and not tid keys. If it holds keys, every stat would fall through to the "leave as is" path. A test should set a non-English locale and check that each rating fills the expected number of bars: VERY HIGH fills 4, HIGH 3, MEDIUM 2, LOW 1 and NONE 0.